The end-date validation in this page keeps two temporary locals with unclear names, `kt` and `kz`, one of them declared as `System.Int32`. They make a simple check harder to read. The check should read directly against the picker value, and its behaviour should stay exactly the same.

Right now the handler copies `req_datePickerEnd.Date.Value` into `kt` and its `Year` into `kz`. It then compares `kt` against `Global.PreEndDate` with `<=`, and tests whether `kz - ActStartYear` is greater than 1. Each local is used only once, and the names say nothing. I'll inline both and read `req_datePickerEnd.Date.Value` directly in each condition. That keeps the same `<=` comparison, the same `> 1` bound and the same alert texts. Renaming the locals would be the other option, but it adds nothing for single-use values.

This is part of a wider tidy-up. The same kind of cleanup goes into other places: dropping needless `(Int32)` casts on picker years and months, the single-use `dt` DateTime locals in the month builder, an unnecessary `ToString()` on `entryName.Text`, and an unused `System.CodeDom.Compiler` using. Reading `.Value` twice has the same null behaviour as before, because the old code also dereferenced it. A test should show that an end date equal to `PreEndDate` is still rejected, and that an end year two above `ActStartYear` still triggers the second alert.